The HFSQL lock store does not behave like the other backends. When no row matches a key and value, Get returns an empty Lock instead of null. Callers that check for null therefore treat a missing lock as present, and the method's own comment has to warn them to inspect its fields. Lock lookups should return null when nothing matches. Insert and Update also write LifeTime by interpolating the raw value into the SQL text. That should follow the shared value formatting now used across the HFSQL queries, so the statements stay valid.

Right now Get starts with `DAO.Lock result = new();` and only fills it when `_ctx.FirstOrDefault` finds a row. A lookup that matches nothing therefore returns a default-constructed Lock. The summary comment admits this and tells callers to test fields. That contract is easy to get wrong: a null check passes and an empty lock reads as real. The menu and product queries in this backend have the same pattern, and I am switching them to null at the same time. The lock query should match, so I initialise `result` to null and rewrite the comment to say a missing lock comes back as null.

The second problem is in Insert and Update, where `{model.LifeTime}` goes straight into the interpolated SQL. Whatever LifeTime's type is, default interpolation is probably not a safe SQL literal. A nullable with no value would become empty text and break the statement, and a culture-sensitive number could pick up the wrong separator. The other HFSQL queries route such values through `SqlValue` from `DatabaseContext`, pulled in with `using static`. I use the same helper here instead of writing a one-off check, so literal formatting lives in one place. CreatedAt keeps its "yyyyMMddHHmmss" formatting, and Key and Value keep going through `Escape`.

Returning null is a behaviour change for callers. Every caller of the lock `Get` needs a look, because code that read fields off the empty object without a null check would now throw. Those callers should get an explicit null check. The method signature does not change. The Delete path and the exact-match WHERE clause in Get stay as they are.

Tests should pin down three things. Get returns null when no BorneLock row matches and a populated Lock when one does. The INSERT and UPDATE text for a representative LifeTime contains the literal `SqlValue` produces. If LifeTime is nullable, a null LifeTime should also yield a well-formed statement rather than an empty slot after `LifeTime =`.